The summary doc comment on the apc_small control has one line that runs much longer than the lines around it. That line is the sentence about SetVal(x, True) and ValueChanged. It should be wrapped to the same width as the rest of the comment so the block reads evenly in the editor. The wording should not change.

The XML summary on apc_small wraps each line at about the same width, except for the last sentence. That sentence says SetVal(x, True) sets x silently, while a user edit or SetVal(x, False) raises ValueChanged once. It sits at the end of the "program clamps its values" line, so that line runs well past the others and needs sideways scrolling to read. The fix is to break the sentence after "silently; a" and carry "user edit or SetVal(x, False) raises ValueChanged once." onto a new ''' line. That keeps the comment's usual width and leaves every word as it is.

I am not rewording the sentence or moving it earlier in the summary. The content is already accurate, and only the layout is off. This is whitespace inside a comment, so the compiled control, its events and the DefaultEvent("ValueChanged") attribute are untouched. There is no behaviour to test. All I need to confirm is that the XML documentation still builds and IntelliSense shows the same single paragraph.